The test for a non-numeric min limit starts from a saved config row, so it may never reach the min limit check. It should cover first-time setup on a machine with no config row, show the min limit message, and create no row.

Right now the test seeds the machine's row with SaveConfig(12.5D), opens the form, enters a bad min limit and checks that minlimit is still 12.5. The seeded row probably fills the hidden COM port fields with values that fail validation before the min limit is ever checked. In that case the test would fail on the captured message text, because the right check never ran. When there is no row, those hidden fields start valid, so pressing OK gets as far as the min limit check. I'll say that in a short comment, since the reason for the setup is not obvious.

So I delete any renvovo_config row for Here instead of saving one. I keep the assertion that the message is "Mohon Masukkan Format Min Limit Berat dengan Benar". In place of checking the old minlimit value, I assert that the table has zero rows for this compname afterwards. That pins down that a rejected save never inserts a row on first setup, which the old assertion could not catch.